The per-class descriptor types nested inside our SolriRio.Common list classes (TSFCList, TSFCFreeList, TGStringList, TGCollectionItem, TMaxCountStrings, TRecentFiles) have meaningless one-letter names such as o, p, q, t, v and w. Their singleton fields are fi, fj, fk, fl, fn and fo. Code that derives its own descriptors from these, like the wizard collection items, has to spell out TGCollectionItem.t.fl, which nobody can read or remember. I want every one of these descriptors and its singleton to go by one consistent, self-explanatory name across the codebase, with no change in behaviour.

Each of these classes nests a public new partial descriptor class derived from the parent's descriptor. Its instance constructor sets FInstanceTypeHandle to the owning type and FClassParent to the parent descriptor's singleton. Its static constructor stores a new instance in a public static field and calls RuntimeHelpers.RunClassConstructor on the owning type. The logic is fine. The problem is naming. The nested classes are o, p, q, t, v and w, and the fields are fi, fj, fk, fl, fn and fo. There's no pattern a reader could infer. Every subclass descriptor has to reference its parent through these opaque pairs, as in TSFCList.o.fi, TMaxCountStrings.v.fn and TGCollectionItem.t.fl.

Some of our code already uses the convention I want. TIEDefinedTypes has a nested MetaClass with a static Instance field. So I'll rename every descriptor in this file to MetaClass and every singleton field to Instance. Because each one is nested inside its owning type, the names don't collide. TSFCFreeList.MetaClass can derive from TSFCList.MetaClass, and the new modifier already on the declarations covers hiding the inherited nested type. Likewise TRecentFiles.MetaClass derives from TMaxCountStrings.MetaClass.

I considered giving each descriptor a type-specific name like TSFCListMeta, as the wizard items do with TIEESFactSlotItemMeta. That would leave parent references reading TSFCList.TSFCListMeta.Instance, which is redundant. A uniform MetaClass/Instance pair makes the parent chain read naturally and matches what's already in place. I'll leave the obscure override names such as __n44d8890f883820620ec58307 and the VCL base descriptor references alone, since they're inherited contracts, not ours to rename.

One subtlety is inside the derived descriptors. In TSFCFreeList.MetaClass, an unqualified Instance means the class's own field, which hides the inherited static. So the parent assignment must stay qualified as TSFCList.MetaClass.Instance, and the static constructor explicitly builds a new TSFCFreeList.MetaClass. The same applies to TRecentFiles. The initialization order is unchanged. Reading the parent's static field triggers its static constructor before FClassParent is assigned, exactly as before.

This is a source-breaking rename, so every external reference has to follow. The wizard collection item descriptors (TIEESTemplateSlotItemMeta, TIEESFactSlotItemMeta, TIEESStructureItemMeta, TIEESRulePatternItemMeta) derive from TGCollectionItem.t and read t.fl, so they need updating. I'm applying the same treatment to the other SolriRio.Common descriptors at the same time: TQQueue/TQStack, TGStringHashtable, TGCustomHashtable/TIHashTable and the parser hierarchy. That way consumers such as TValueHashTable and TIEDefinedTypes can reference TGStringHashtable.MetaClass.Instance. TIHashTable's field stays _ClassTypeInfo, with only the class renamed, because that's already a descriptive name. I still need to search for any remaining uses of the old identifiers, including reflection or string lookups, which the compiler wouldn't catch. Some doc comments still mention fi, fj, fk, fn and fo. Those should be reworded too, so the text doesn't refer to fields that no longer exist.

A test should pin down the parent chain. For each renamed descriptor, Instance is non-null after the type is touched. Its FInstanceTypeHandle matches the owning type. Its FClassParent is the parent's MetaClass.Instance: TSFCFreeList to TSFCList, TRecentFiles to TMaxCountStrings, and the wizard items to TGCollectionItem. It should also check that the factory overrides still create instances of the right type. A clean build across all assemblies is the main guard against missed references.